The player start-up code stops compiling: the line that has Tree() show the LogicRoot state machine's current state cannot resolve the StateMachine type, because the name Base picks up the wrong namespace from inside BRIREREL.Player. It should build again and keep showing the current state.

The Describe call for LOGIC.LogicRoot reads the private mStateMachine field through reflection and casts the value to Base.TOOL.StateMachine<LOGIC.LogicRoot>, so it can print "state " plus CurrentStateKey(). The code sits inside namespace BRIREREL.Player, and C# looks up a bare Base from the innermost namespace outward. So a namespace or type named Base closer in, probably under BRIREREL or BRIREREL.Player, shadows the top-level Base namespace that holds TOOL.StateMachine. The cast then points at something that does not exist or is the wrong type, and the build fails.

I qualify the name with global:: so it always binds to the top-level Base, whatever is declared nearer. A using alias would also work, but it adds a file-level name for a single use, and renaming the other Base touches code outside this fix. Nothing else in the call changes: the null-conditional on CurrentStateKey() still copes with an unset machine. The check is that the file compiles and the root object's Tree() line still shows the start-up state.